The wizard action security check in the error validators still uses the old ActionType member names New, Edit and Detail. The ActionType enum now names wizard actions differently, so this switch has to follow it. Otherwise the validator stops compiling or stops recognising wizard actions, and private-security errors on create, edit and view wizards go unreported.

The switch on wizardAction.ActionType sets result by asking securable.Security.IsAnyPrivate for a set of permissions. A create action checks Create, an edit action checks Read and Update, and a detail action checks Read. Any other action type leaves result false. The cases are still written against ActionType.New, Edit and Detail, while the enum now uses wizard-specific names. A sibling validator in this change is already moving CustomAction and CustomLink over to CustomServer and CustomClient, so the old names are probably gone for good.

I only rename the three case labels, to WizardCreateNew, WizardEdit and WizardView. I keep the permission sets exactly as they are, because the meaning of each action does not change and nothing else should change with it. It still needs a check that each new member really matches the old one, so that view maps to Read only and edit to Read plus Update. A test should feed each of the three wizard action types against a securable with private permissions and expect an error. It should also confirm that an unrelated action type still yields false.